On the app sale payment flow, the two barcode payment routes each send the payment gateway an out-trade number built from book_id plus a random suffix. That number can differ from the trade_no used when posting the balance. The payment request and the balance record should carry the same number, so transactions can be matched and reconciled.

Right now both the settlement route, which fills a SettlementMode with the config's out_sub_mch_id, and the other route, which calls api.PayMoney, make their out-trade number as book_id followed by new Random().Next(100, 999). So each payment attempt gets a fresh random suffix. The balance posting uses trade_no, so the number the gateway knows and the number we record probably never match. That makes reconciling or looking up a payment by our own number unreliable, and two attempts can even produce different numbers for one sale. The fix is to pass trade_no directly in both places, in modelan.outTradeNo and in the second argument to PayMoney, and to update the comments that describe the random suffix.

I am not changing the failure handling: a null divRet or a non-zero Code still shows the error. One thing to check is whether the gateway rejects a reused out-trade number on retry, which the random suffix may have been avoiding. A test should confirm that the number sent to the gateway equals the trade_no posted with the balance, on both routes.